The hand-written render code for the details page, and a couple of its sibling pages, is full of casts that add nothing: values cast to object before being shown in a field, and model lists cast to IEnumerable before being handed to tables. There are similar leftovers elsewhere, such as a `?? null` fallback. They make the builder code harder to read and invite copy-paste of the same noise. The wanted result is the same rendered output and the same table binding behaviour, with the redundant casts and no-op expressions gone so the render code reads plainly.

The Details component builds its render tree by hand. For the snapshot version, the publish-days-before-due-date value and the fixed due date, each MudField's ChildContent calls AddContent with the value explicitly cast to object?. The three MudTable blocks, for tournaments, data shares and the access list, pass _model!.Tournaments, _model!.DataShares and _model!.AccessList to AddAttribute after casting each to IEnumerable of the row type. None of these casts changes what reaches the component. AddAttribute takes the value as object anyway, so the list reference is the one the table already received. The comment about binding to the model's live list, so in-place adds and removes show on the next render, stays true because it is still the same list object.

For AddContent, dropping the object? cast can change which overload the compiler picks. If a value is a string, probably Version, the string overload is used in place of the object one. Both produce a text frame with the same text, and a null value renders nothing either way. Non-string values, such as a number or the nullable DateTime from FixedDueDateUTC?.ToLocalTime(), have no more specific overload and still go to the object overload. That overload formats them as before, so the local-time display described in the comment is unchanged. I want to check each field's type to make sure none of them matches the RenderFragment or MarkupString overloads. Either one would change how the value renders, not just which call is made.

I am not leaving the casts in for being "explicit". They suggest a conversion that does not happen, and readers copy them into new blocks. Sequence numbers stay as they are, so diffing between renders is unaffected. The same cleanup belongs in the neighbouring pages. In Match, the breadcrumbs list passed to the page header does not need its IEnumerable<BreadcrumbItem> cast. In Create, the EditForm Model attribute does not need its object cast, and the time-picker getter's trailing `?? null` does nothing on an expression that is already nullable. It should read as FixedDueDateUTC?.TimeOfDay, which still yields null when there is no fixed due date.

A test should pin down the rendered output, not the code shape. The version, publish days and fixed due date fields should show the same text, including an empty field when the due date is null. Each table should list the rows of the model's list, and adding or removing an item in that list should show on the next render. On the create page, the time picker should show empty when no fixed due date is set.